Points are silently skipped when matching line results to a point's paragraph text. The raw paragraph text still carries bullets, field markers, line breaks, tabs and spaces, so it never equals the stored OriginText. Matching should succeed for such paragraphs so that they are not dropped.

Right now each point looks up its result with FirstOrDefault, comparing x.OriginText to point.ParagraphCopy.GetText() exactly. The comment above that lookup already says the results are tied to the point by exact OriginText and that the text must be normalised the way GetTargetTextLst built it. The raw paragraph text still contains bullet characters, the \u0013/\u0014/\u0015 field markers, carriage returns, newlines, tabs, form feeds, and both ASCII and full-width spaces. Any paragraph with one of these fails the equality, hits the null check and is skipped.

I'll add a private static helper, NormalizeOriginText, that strips those same characters and then trims the end. I'll compute the normalised text once, before the lambda, rather than calling GetText inside the predicate for every result. I still need to check GetTargetTextLst to confirm that the character set and the order of removals match exactly. If the two drift apart, matching breaks again, so probably both should share this helper eventually. A test should take a paragraph containing a bullet, a tab and a full-width space and assert that its result is found rather than skipped.